The main form's Job Scheduler and Twitter Settings menu entries build their hosted WPF controls through the qualified names ElsaRo.Management.Jobs and ElsaRo.Management.TwitterSettings, which probably no longer match where those controls live. Both windows should again open, maximized, inside the main window.

Each handler creates a frmWPFHost, sets its title, assigns a new control to WPFUserControl, maximizes it, makes Me the MDI parent and calls ShowInSelvaTix. The only fragile part is the control construction. It spells out ElsaRo.Management for Jobs and TwitterSettings, so it fails whenever those controls are not in that namespace. I believe the controls now sit in a namespace this form already resolves, so I will refer to them as plain Jobs and TwitterSettings. That is simpler than restating a new qualified path in two places.

The risk with bare names is ambiguity. Another type called Jobs or TwitterSettings, such as a data or settings class, could be in scope through the form's imports. I still need to check that each name resolves to the WPF user control and that it can be assigned to WPFUserControl. The rest of each handler stays unchanged, including the titles, window state and MDI parent. A test, or at least a smoke check, should confirm that each menu entry hosts a control of the expected type under the expected title.